The diner level reward group is paid only when the player presses confirm on the level-up panel. The reward should be granted when the level is actually reached, with the panel only showing it, so payment does not depend on the panel.

Right now OnConfirmButtonClick in the level-up panel calls UserService.EarnRewardGroup(_dinerLevel.RewardGroup). It then clears ShowDinerLevelUp, saves, refreshes the HUD notices and closes. So the reward is tied to a button press. If the panel is not confirmed in this session, ShowDinerLevelUp stays set and the panel comes back at the next start, and only then is the reward paid. Any flow that levels up without the panel never pays at all. The reward is really a consequence of reaching the level. The panel should be a report of it.

I'll have the level-up itself pay the group and drop the call from the confirm handler. The handler then only clears the flag, saves, refreshes the HUD notices and closes. I'll update the header comment to match. I still need to check that the service's level-up path grants the reward group. If it does not, moving the call there is part of this work, and a grant left in both places would pay twice.

A test should pin down three things. Currency or items rise as soon as the level is reached. Confirming the panel changes nothing but the flag. A restart with ShowDinerLevelUp still set shows the panel without paying again.